In GameMode, two local variables have names that say nothing about what they hold. `friendsDistanceRecord2` holds the raw scores fetched from the social plugin for the current level's distance leaderboard. `intensity2` holds the explosion intensity scaled down by the vehicle's distance from the blast. Both read like leftovers and make these methods harder to follow or change safely. Rename them so each name describes its contents. Behaviour must stay exactly the same.

Right now the leaderboard-loading code declares `friendsDistanceRecord2` as null. It switches on `Application.loadedLevel` to fetch Desert, City or Winter distance scores from `PluginManager.social.GetScores`. It then copies the result into `friendsDistanceRecord`, or makes an empty list if nothing came back. The "2" suffix suggests a second copy of the friends list. In fact the variable holds the leaderboard's scores before they are copied, so I'll call it `leaderboardScores`. `OnExplosion` works out a falloff of one minus the distance over the radius, times the intensity, and stores it in `intensity2`. That value drives both `vehicle.OnExploded` and the camera shake. `intensityAtVehicle` says what it is, and it no longer looks like the `intensity` parameter.

I'm renaming only these two locals and leaving the logic alone. I considered folding the switch into a map from level to leaderboard, and merging the null check with the later `friendsDistanceRecord == null` check, which looks redundant. That would mix a behaviour review into what should be a pure readability change. Both names are local to their methods, so nothing outside this file depends on them.

The one thing to check is that no use is missed. Every reference inside the switch cases, the null check and the list copy must switch over. In `OnExplosion`, the unscaled `intensity` must still go to `roadObjectGenerator.OnExplosion`, and only the vehicle and camera calls get the scaled value. A successful compile and unchanged gameplay are enough to confirm it. Explosion shake and leaderboard loading on each of the three levels should behave as before.